The channel message code is hard to follow because the nested message for key/value pairs, the nested player insight state message, and the helper that turns a dictionary into key/value messages all carry opaque numbered names. Anyone reading a request such as the one sent with message type 400, or the registration request, has to look elsewhere to learn what a client info or extra data entry actually is. These three types should have names that say what they are, everywhere they are used, including comments. The wire format and behaviour must stay exactly as they are.

Several request and response classes here hold the same kinds of nested data. The request sent with message type 400 keeps its client info as a list of `Channel.identifier129`. The registration request keeps both extra data and client info as lists of that type. The response `identifier590` and a second result type both carry a `Channel.identifier139` under the PlayerInsightState name. Each caller builds its lists from a `Dictionary<string, string>` through `identifier29.Convert`, in both the blocking `Call` and the `CallAsync` path. The error strings and field names already say "ClientInfo", "ExtraData" and "PlayerInsightState", and the comments describe the lists as key/value pairs. Only the type names give the reader nothing.

The cause is simply naming. Nothing misbehaves, but the numbered names make every property declaration, `foreach` and `ReadMessage<...>` call harder to read. It is also unclear why they are numbered at all. So I want to rename the three types to `Channel.KeyValue`, `Channel.PlayerInsightState` and `KeyValueConverter`, and update every reference. The `identifierNNN` properties stay as they are for now. Renaming them too would touch far more code, so I keep this step narrow and easy to check.

The code suggests a lighter option: a `using` alias in each file. I prefer not to take it. An alias helps only the file that declares it, and the next reader still meets the old name in the class definitions and in other files. Two names for one type also invite drift. A real rename of the class definitions in `Channel`, and of the converter class, gives a single name the compiler checks everywhere. That means the definitions themselves have to change along with every user. Users appear in this file, in the two authentication callers that pass `AuthenticationArguments` and `ClientInfo`, in the registration and result classes, and in files I still need to search. The doc comments that name `identifier29.Convert` or `identifier139` need updating too, or they will point at names that no longer exist.

Behaviour has to stay the same in every detail. Field numbers, wire types and the `WrongWireTypeException` messages stay unchanged. Null entries are still skipped both when a message is written and when its cached size is computed. Lists are still created lazily on the first matching field, so they stay null if no entry arrives. Each nested read still fills a fresh instance, which replaces any earlier `PlayerInsightState` rather than merging with it. The segments list is still passed by reference, not copied. The one subtle layout point is noted in a comment: the nested insight state sits at field 5 in one result type and at field 6 in `identifier610`. The rename must not blur that, and the comment only needs the new type name.

Reflection or string-based lookups of these type names could break silently, since the compiler will not catch them. I should search the project for the old names as text after the rename. Any public surface that exposes these types also needs a look, because external callers would then have to recompile.

Tests should pin down that nothing on the wire moves. Serializing a sample type-400 request and a registration request with populated, empty, null and null-containing key/value lists should give the same bytes as before. Reading those bytes back should give the same lists. A response carrying a player insight state at field 6 should deserialize into a `PlayerInsightState`. A wrong wire type on that field should still raise the same exception text. Finally, `KeyValueConverter.Convert` on a null dictionary and on a non-empty one should return what the old converter returned.